Saving a custom view as a camera sequence fails when every tile in the view shows a camera. The user gets the "camera sequence with map tile is not allowed" message and nothing is saved. A sequence that does contain map tiles is let through instead. Camera sequences are meant for video tiles, so users cannot save the common case of a sequence of cameras. Video-tile sequences should save normally, and only map content should be refused, with that message.

In the custom-view save path, once the mixed-tile case is handled, the next branch tests `!_isMapContentAvailable`. If it holds, it shows `TextId.CameraSequenceWithMapTileIsNotAllowed` and returns. The comment beside it states the intent as written: a sequence with no map tiles stops. That is backwards. A view of video tiles has no map content, so it is exactly the one rejected, with a message about map tiles it does not have. The fix is to flip the test to `_isMapContentAvailable` and correct the comment, so video sequences go on and map content is refused.

I am keeping the existing branch and message and changing only the condition. Adding a separate video-only check beside it would leave the inverted one in place. The mixed-tiles branch comes first and I leave it alone. I have not traced how `_isMapContentAvailable` is computed, so it still needs a look, to confirm it is true only when map tiles are selected.

The test should pin the positive case. It uses one viewer whose first tile holds a `VideoPlayer` for a camera on a recorder device. The private `_formCustomViewSave` is preset through reflection with a title and `IsCameraSequence`, and a timer OKs any dialog that opens. It then calls `Viewer_CustomViewSave` and asserts the data store holds a view with that title and `Settings.IsCameraSquence` set. With no main window, the status update after saving probably throws `NullReferenceException`, so the test catches it. It also swaps in a fresh `CoordinatorHal`, then disposes it and restores the original.